The shared enums that the measurement import service relies on are being tidied up. Cloud membership, import outcome, measurement category and sync-list type now carry clearer, correctly spelled member names instead of True/False on a non-boolean enum, a bare OK, a misspelled category and shouting-case values. After that cleanup, the default file-system-watcher request handler in the import service no longer builds. It needs to be brought in line with the renamed members so that adds, moves, renames, bulk imports and asset assignment for the II-series models behave exactly as before.

This handler turns watcher events into imports. For a moved file, it checks whether the path went from a non-FC location into an FC cloud folder. If so, it computes a cloud flag from isFcCloud, looks up the user for the path, and calls ImportMeasurement. The move counts as processed only when the result is the success value. For plain adds, it either handles the file as a rename or computes the cloud flag from CheckIfPathBelongsToAnyofTheLoggedInUserFcCloudFolder and imports. A switch on the result then decides what happens next. The bulk path does the same per file and collects a failed entity for anything that did not succeed. All of these spots name FcCloudMeasurement.True/False and ImportFileResult.OK, and those members no longer exist under those names.

The fix is a mechanical rename. Wherever the handler picks a cloud flag it should use Yes and No, and wherever it tests or assigns the import outcome it should use Success. I don't want to rework the ternaries or the switch. The retry comment above the switch says that only non-failed outcomes are retried, and that rule has to stay untouched. The only change in that block is the label on the success case.

Two spots are less clean. The first is the asset assignment for II500, II1030 and II1050. It passes the misspelled MeasurementCategory.Identfied, and that member is going away with the rest of the category cleanup. VIDEO becomes Video, THERMAL_IMAGE becomes ThermalImage, and NonThermalMeasurement becomes Image. For these models the replacement is the Thermometer member. Before settling on it, I need to confirm that the asset service and anything reading stored categories treat it the way they treated the old value. If the enum is persisted by number, that matters too.

The second is the skip-table cleanup, which builds an FswSkipTable entry for the path and deletes it. Its list type is being set to a value on ZenmeRex.Utils.SyncFilesListType, and I have to write out the full namespace there. The short name probably collides with another type now visible in this file. The member that replaces SkipTable is AddQueue. I still need to check whether DeleteFromFswSkipTable matches on FilePath alone or also on the list type. If it filters by type, using AddQueue could change which rows get removed. That has to be confirmed against the data service before I call this a pure rename. The RemoveAll right after it, which drops every pending event for the path, is unaffected.

Other consumers of these enums are also being updated: the folder view's export logic, the acoustic tile's asset visibility check, and a batch-edit message that now reads its keys from LanguageLookup instead of LanguageConstants. Anything else in the import service that still names the old members will fail to compile. So the build itself is the first check that nothing was missed.

For tests, I want to pin down a few behaviours. Importing a file under a logged-in user's FC cloud folder should record the cloud flag as Yes, and a file outside it should record No. A successful import should neither retry nor appear in the bulk failed list. An II-series measurement should get the expected category when its asset is assigned. Deleting a path from the skip table should still remove its row. The desktop test suite that drives view models over real services is a reasonable place for these.